The test scene builder that sets up the game scene for automated tests no longer matches what the game expects. Several gaps follow from this. The evacuation task has no mission description asset, so description lookups find nothing. The debug info label in TestUI shows when the scene starts, but it should begin hidden. The harvest tutorial object starts inactive, so tests have to switch it on by hand. The first mission's welcome text also needs its wording updated. Tests should run against a scene that behaves like the real one.

At present the scene builder leaves `task.Description` unset, so the evacuation task runs without the mission descriptions it would normally load. I'll give it the `Data/mission_descriptions` TextAsset through `Resources.Load`, the way the game itself gets the asset. A hand-written stub would drift from the real data. I still need to check that the resource path exists in the project.

`testUI.TestInfo` is made visible today. I'll deactivate it after creation so the mission test can assert that `TestUI/Info` is inactive. HarvestTutorial is currently built with `active: false`, and the tools test calls `SetActive(true)` to get around that. I'll build it active and delete that line from the test, so the tutorial's own startup logic, whatever it is, runs on its own.

For mission 0 I'll reword the welcome text to "Drive to the broken car. Hook it and tow it to the finish." Any test that compares against the old wording needs a look. Other files are changing at the same time, with the crane slide direction, reversed reparenting in ObjectBreaker, and the tutorial-completion flow. The tests should pin down the hidden Info label, the harvest slides showing without manual activation, and description loading that works end to end.